Running a PowerShell script step fails when the script's pipeline emits a null item, or an object whose underlying value is null. The step should still finish normally and report that position as an empty output value. This keeps scripts that return nothing meaningful for some items from breaking the whole workflow activity.

After the script runs, each item in psDataCollection becomes an ExecutionOutput named OutID_PowerShellObject plus its index, for example PSObject0 and PSObject1. The value is t.BaseObject.ToString(). If the pipeline yields a null entry, or a PSObject whose BaseObject is null, that call throws a NullReferenceException. The exception comes from inside the Select projection, so it probably surfaces when AddRange enumerates the items. That aborts output collection after the exit code output has already been added, and the PSObject outputs and the error-stream logging that follow are lost.

I guard inside the lambda: if t or t.BaseObject is null, I use string.Empty. I choose this over filtering nulls out with a Where, because filtering would shift the indices and break the position-based PSObjectN naming that callers depend on. Non-null values still go through ToString as before. A test should run a script that emits a value, then $null, then another value, and check that PSObject0 through PSObject2 all exist, with PSObject1 empty and no exception.